The グラフ window opens modally from the start form, so the start form is unusable while a graph is up. If the user quits from the start form with graphs still open, the graph and 項目表示 windows should close first so their sizes and item choices are still written to the ini. Pressing 項目表示 twice currently risks leaving two sub windows; only one should remain. The graph also under-counts the oldest period: data in the first month or week never shows. That point should reflect its real share, for example half way up when the item is ○ on one of two days.

Today BtnGraph_Click builds a FrmGraph, calls ShowDialog and disposes it, and FrmMain_FormClosing only calls ini.save. The graph's own closing handler writes its width and choices, so persistence only works because the graph must be closed before the start form can be. Switching to a modeless window breaks that. I use Show(this) rather than a bare Show so the start form owns the graph. Ownership keeps the graph above the start form and lets FrmMain_FormClosing walk OwnedForms and close each one before ini.save, so their writes land in the file. Closing the graph should also close its 項目表示 window and save that window's width. The graph's sub-window handling still needs a look: a second press of BtnSub_Click should dispose the earlier FrmSubGraph held in fsg rather than leave it open.

The under-count comes from the bucketing loop. It starts at axx = 1 and uses aryxd[axx - 1] as the lower edge, so bucket 0 is never filled and keys older than aryxd[0] are dropped. I start the loop at 0 and give the first bucket an empty string as its lower edge. Any key compares at or above "", so the oldest bucket takes everything below aryxd[0]. The c1 <= key < c2 rule for later buckets is unchanged, so a key equal to an edge still goes to the newer bucket.

The test must drive the real paths instead of building FrmGraph directly and invoking closing handlers by hand. It shows the start form, calls BtnGraph_Click, and takes the single owned form as the graph. It presses 項目表示 twice and asserts the first FrmSubGraph is disposed. It then sets the sub window's width to 300, closes the start form, and asserts both windows are disposed. A fresh IniSettings should hold the graph selection, the graph width in form2X, and 300 in form3X.

For the bucket fix, k1 is ○ on one of two October days, so the oldest point should sit half way up the plot. I check column 22 near (Height − 40) / 2 + 20, allowing one pixel either way, for the green item colour.